On displays scaled above 100%, the contact button next to the contact entry in the options pane is placed too far right, drifting away from the entry's edge. It should sit the same distance inside the entry at any display scaling, as it already does at 100%.

The right margin, contactEntryRightMargin, is worked out once by taking half the spare width. That is the window's ActualWidth minus the entry width converted with mx.M11, so the margin is already in window units. Both places that compute the button's left edge then divide that margin by mx.M11 again. At a scale factor of 1 this changes nothing, which is probably why it went unnoticed. Above 1 it shrinks the margin and pushes the button right. The fix is to subtract the margin as it is, minus the same 32, in both the initial placement and the later reposition.

I could instead store the margin in device pixels and convert at each use. That adds a conversion in two places for no gain, so I'll keep it in window units. The reposition path then no longer needs the PresentationSource matrix, so that lookup goes away there.

A test should pin down the left position at a scale factor above 1. Using the comment's example of a 300-wide window and a 260-wide entry, the margin is 20, and left should equal ActualWidth minus that margin minus 32. Both placements must agree.